When a text with superscript, subscript or scaled spans is exported to DXF/DWG, the formatting codes land on the wrong characters. This happens when a text has more than one modified span, or when its plain text also occurs inside the font prefix, as a single "i" does. Each span's formatting should wrap exactly its own characters.

Inside the modifier block, textInd is meant to be where the plain text starts within the formatted wrapper. It is found with formattedText.IndexOf(text), which returns the first match anywhere, including inside the font prefix. A short text such as "i" can match there, so every StartIndex gets shifted to the wrong spot. The wrapper ends with a closing brace right after the plain text, so I can compute the start from the end as formattedText.Length - 1 - text.Length. That holds whatever the prefix contains.

The second fault is in the splice loop. It walks acc in list order, but each Index was measured before any splicing. Once an earlier span is replaced with longer text, every later index points too early. I could keep a running offset, but applying the splices from the highest Index down is simpler, because each splice then touches only text that no earlier splice has moved. This relies on the spans not overlapping, which I should check. The test should pin down "m2 H2O", with a superscript on 1 and a subscript on 4, ending in ";m\S^2; H\S2^;O}". It should also check a half-scaled "i" ending in ";\H0.5x;i}".